The J19 child test checks that tapping the child's body tickles it, but nothing verifies what happens when the head is stroked. I want the test to also confirm that a drag on the head comforts the child and plays the hair-ruffle motion, so that path can't silently break.

Today J19 sends three taps to the child's body and checks that comfort rises, that the TICKLE motion plays and that the tickle event fires. It then starts "motion Excited" and confirms that it shows as EXCITED:0 with nothing left in the motion queue. A head stroke, meaning a drag on ChildHead, never runs there, so its comfort gain and its RUFFLE motion go unchecked. I'll extend this test rather than write a new one, because the baseline `comfort` and the host are already set up. I'll also update the summary comment to mention the stroke.

After "drag ChildHead", comfort should equal `comfort` plus four times `CharacterState.MicroIncrementOfComfortForTouchEvents`, compared to 3 decimal places. That is presumably three from the taps and one from the drag. For the motion I'll look for a host log line that starts with "Live2D: motion RUFFLE" rather than checking `CurrentMotion`, since I'm not sure which variant index gets picked. No production code changes are planned. If the assertions fail, the drag handling still needs a look.